In the date-and-time editor, the cursor box does not sit on the digit being changed. It drifts off the digit, so users cannot tell which field they are adjusting. The cursor should line up exactly with each digit and separator as the small font draws them.

Draw works out the cursor's x position from hard-coded widths: 13 for each digit, and 6 for each separator ("/" after month and day, " " after the year, ":" after the hour). These numbers probably no longer match SmallFont. The layout the test expects uses 12-pixel digit cells, so the error grows with each position and the box ends up beside the digit. I could swap 13 for 12, but that would break again if the font changes. It would also assume the three separators are the same width. Instead I'll take each width from SmallFont.MeasureChar(...)[0]: '0' for a digit cell, and '/', ' ' and ':' for the separators. The existing aCursorX branches stay as they are. The comment needs rewriting, because its worked example (154) is based on the old constants.

One assumption remains: every digit is as wide as '0'. That holds for fixed-width digits, which is probably the case. A test should boot into the editor, move to the day's tens digit, and press Up. In the last frame before shutdown, the box should start at x 46: bright at pixel 45 and dark at 57 on row 84.